The serial open routine converts each int setting (data bits, parity, stop bits, flow control) into the driver's enum through an extra unsigned-integer step. This is noise that hides what the code does. The conversion should read as a plain cast and behave the same for valid values.

Right now the open method stores the settings in fields, then passes each of _dataBits, _parity, _stopBits and _flowCtrl to OptApi_Open as (OptApi_X)(UInt32)value. The middle cast adds nothing for the values the caller is supposed to pass. C# lets an int be cast straight to an enum whatever the enum's underlying type, and for any defined member the result is the same. I'll cast each int directly. I'll also reword the comment so it no longer talks about going through UInt32. The comment still says the caller must pass values the enum defines, because neither version checks the range.

Edge case: for a negative or out-of-range int, the bit pattern that reaches the enum should be unchanged in an unchecked context, so the driver probably sees the same value. In a checked build, though, the old UInt32 step could throw on a negative value, and the direct cast may not, depending on the enum's underlying type. That is worth a look. The baud rate, port and Convert.ToInt32(_vcpFlag) arguments stay as they are. A test should confirm that each defined enum member, passed as its int, reaches OptApi_Open as that same member.